The unit-test runner loses track of the form it has just loaded, because the current page id is never recorded. Switching back from a child view closes the child page under the parent form's service name. A view lookup returns nothing when its inner search finds no match. Tests of multi-form flows therefore misbehave and should work reliably.

When the runner loads a form, it builds a DFormConfig and stores it in _currentFormConfig. It then asks the ViewManager for the view by its PageId, but it never updates _currentPageId. Anything that later reads _currentPageId probably points at a stale or empty page, so I set it from dformConfig.PageId right where the config is stored.

In the SWITCHCHILDVIEW branch, the child page is closed by passing _currentFormConfig.ServiceName together with _currentChildFormConfig.PageId. That pairs the parent's service with the child's page. The close has to use the child config's own ServiceName, so both values come from _currentChildFormConfig.

In the view-lookup method, the inner loop returns view when it finds a match. If nothing matches, control drops to the final return null, even though a view was already obtained in that branch. I add a return of view after the loop so that the view is handed back either way. Null stays only for the case where that branch is never entered.

Tests should check three things: _currentPageId equals the loaded page id, the child close uses the child's service name, and the lookup returns the view when no inner match is found.